In the welding calculation window, the preheat and flat-surface check boxes in the operations grid don't behave as real check boxes. A new row stores their state as the text "True" or "False", and reopening a saved set stores the text too, so the cell doesn't hold a proper checked value. Reopening a saved set can also fail when its header fields, such as a note, happen to contain an '@'. Check-box columns should hold true/false from both entry and loading, and saved sets should reopen whatever their header text is.

Today, when a row comes back from frmZadaniSvarovani, col_chkPlochy and col_chkPredehrev get Checked.ToString(). col_SvarKratky and col_Svisly next to them already get the bool itself. On load, every stored "columnName@value" cell is written back as the raw string hs[1], whatever the column type. The calculation gets away with this because it reads FormattedValue and runs it through bool.Parse. But a DataGridViewCheckBoxCell holding a string is not a properly checked cell: probably its FormattedValue isn't a bool, and the display depends on conversion. I want these cells to hold bool values.

The entry side is simple: assign dlgz.chkPlochy.Checked and dlgz.chkPredehrev.Checked directly, as the other two check columns already do. On load, I test whether the target cell is a DataGridViewCheckBoxCell and, if so, assign bool.Parse(hs[1]); every other cell keeps the string. I choose a per-cell type check over listing the check columns by name, so any check column added later is covered too. The stored text is the bool's ToString output, which bool.Parse accepts. I won't invent handling for other stored forms here.

The load loop also starts at column 0 of the joined table and relies on "no '@' means not a grid cell" to skip header columns. That breaks when a header field such as the note contains exactly one '@': the text splits into two parts, and the first is used as a grid column name that doesn't exist. So I start the loop at dt.Columns.IndexOf("col1"), the first grid column, and keep the existing upper bound that skips the last three columns. This probably assumes the joined table always has a col1. The comments need updating: the one near bool.Parse in the calculation should say the columns hold a bool, and the load comment should state the new range.

Tests should pin down that a new row with preheat ticked has FormattedValue true in col_chkPredehrev. They should also cover saving with a note containing '@' and reopening that set without error, with the check states intact. The flame-cutting module has the same string-in-check-box pattern for txt_Propal, including the empty-value default, so it changes the same way.